Several game test classes each keep their own copies of the same small helpers: entering the main scene and closing the new-feature panel, pressing a button, opening a main-menu window by id, finding a live object, reading colour-markup text, and adding another role in the same area. The copies have drifted apart in their waits and frames, and one class still repeats the whole boot and login setup. The shared test base should provide these once so each test says only what it is about.

Right now the base test class offers EnterMainScene, Play, Text and Tip, and Tip reads the ColorTextMain of the system tip directly. TattooGemTests has its own MainMenu(level), Click, Menu and Colour. BagTests repeats Click, Colour and the Game_New_Close step. GatherTests has a Press that releases without a second frame and a Menu that also closes the new-feature panel. MailChatTests has a Click that waits 0.2 seconds and a Live lookup. HeroTests does not derive from the base at all and repeats the boot, Play, Text and Tip. The copies differ in small ways that are easy to miss, and that is the real problem.

I'll move one version of each into the base. Click will press, frame, release, frame and then run for a wait that defaults to 0.3, so callers that relied on a shorter wait can pass it. Menu will only press the button, not close the panel. GatherTests will close the panel itself before calling it, because a Menu that hides a panel click is surprising. I'll add MainMenu() with no level, and MainMenu(level) that writes the level on the server role and resends the user info. Colour becomes shared, and Tip reads through it. Other takes an id and user_id offset by the number of roles, so that repeated calls don't collide, and a default level of 20. MailChatTests needs sex set and its own numbering, so it keeps its own Other, which now hides the base one with new. HeroTests becomes a subclass, and its EnterMainScene hides the base one so it can wait a full second after closing the panel.

Tests that used the older Click, which had no second frame or a different wait, probably need checking to make sure they still pass. The existing bag, gem, gather, hero and mail tests running unchanged in meaning are the check here.